The test of the load that fails during process initialization can hang forever. It waits with no limit for the loader thread to block on the at-exit lock. It should give up after a bounded time and fail with a clear message that the load never waited for that lock.

Today the test starts the loader thread and spins with no timeout until the thread state shows WaitSleepJoin. Only then does it interrupt the thread. If the load never blocks on the stored lock, because the lock is not held or the module takes another path, that spin never ends and the test run hangs. The next wait, for `caught`, already has a 10000 ms cap, so the first wait is the one gap. I'll give it the same 10000 ms bound and keep the boolean that SpinUntil returns.

I won't assert right after the spin. A failure there would skip Module1.ExitStoredLock and loader.Join, leaving the lock held and a thread alive. So the test records `blocked`, still runs the interrupt, the lock release and the join, and only then asserts it with the message "the load waits for the at-exit lock". That assert comes before the checks on the exception type, message and inner ThreadInterruptedException. The test should pin down that the loader really blocked, not only that an exception came back.